Chat lines can't be put on screen yet. The group component for one chat line can only lay out element UIs that already exist. Nothing creates a group from its prefab, fills it from a line's chat data, or tears it down again. The chat list and the mini chat both need that to show lines and to reuse or drop them as lines come and go. I want a group that can be created under any parent, built from a chat's elements, wrapped to a given width, and cleared so it can be rebuilt or destroyed.

ChatElementGroupUI already holds a chat's element UIs in _elementUIList and knows how to align them left to right, wrapping before _maxWidth. Nothing populates that list, though. Callers such as ChatListUI's element-group code and MiniChatUI's ShowNextChat want three things: a factory to get a group under their content transform, a way to init it with a ChatData and width, and a clear they can call before reuse or destruction. The factory loads the group prefab from the chat UI bundle path and parents it without keeping world position. The parent chat UIs already work with anchored layout, so false is probably what they expect.

For the elements, I could switch on element type. That list would need editing whenever a new kind appears. Instead I follow the naming convention: each element's UI class and prefab are both named "ChatElementUI_" plus its elementType. I resolve the type from ChatElementUI's assembly, load the same-named prefab, and take the component as ChatElementUI. Each step can come back null: unknown type, missing prefab, or a component that doesn't match. In any of those cases I skip the element rather than fail the whole line. While building, if the chat has no chatText yet I fill it from the first element UI that gets built, then align once at the end.

Init starts with Clear. MiniChatUI reuses one group for successive lines, so stale element UIs must be destroyed first. Clear drops the chatData reference but leaves the data itself alone; ChatDataMgr or the mini chat's list owns it. A test should check that a group whose elements include an unknown type still builds the rest. It should also check that re-initing leaves only the new line's element UIs, and that a null prefab load makes the factory return null.